After leaving the menu page or the task chat and coming back, neither updates any more: task messages and new chat messages are ignored, and the menu's count badge keeps showing a stale number. Both pages should react to incoming messages every time they are visible.

Right now the handlers are added only during setup: Init for the task messages, InitChat for the chat's new-message handler. ViewIsDisappearing drops them, and nothing adds them back, so after the first time the page hides it stays deaf. I want ViewIsAppearing to unsubscribe and then subscribe again. That is idempotent, so on the first showing it simply replaces what Init or InitChat added rather than doubling it. A flag like IsSubscribedToOpenTaskChatMessage would not work here, because ViewIsDisappearing really does remove these handlers. In the chat, Messages is null until InitChat has seen a real task, so the handler adds to Task.Messages instead.

The badge also needs fixing. The MyStr getter always reports the live count, but BaseMenuItem raises no change notification, so the binding never reads it again. Making BaseMenuItem a BindableObject lets the MyStr setter call OnPropertyChanged. Tests should check that after hiding and showing a page, a message is handled exactly once, and that setting MyStr raises PropertyChanged.